In the OBTADEX validator, the check on InterestOnlyPeriod only runs when MoneyFactor has a value. A missing or NaN InterestOnlyPeriod with a set MoneyFactor gets flagged wrongly. A bad InterestOnlyPeriod with a NaN MoneyFactor is never checked. The check should depend on InterestOnlyPeriod's own value.

The When guard around the InterestOnlyPeriod rule tests !double.IsNaN(p.MoneyFactor), but the rule chain inside it validates p.InterestOnlyPeriod. The chain checks IsPositiveIntValue and IsValueMaxOneHundred, with stop-on-first-failure cascade. That looks like a copy-paste slip from a MoneyFactor block. The neighbouring blocks appear to guard each field on its own NaN state. So the fix is to make the guard test InterestOnlyPeriod itself. I won't rewrite the predicates to tolerate NaN. The guard pattern is the convention here, and I want the validators to stay as they are.

I assume the property is a double, since IsNaN is already applied to MoneyFactor. The guard compiles as long as the type converts implicitly to double, so I'll confirm the type. Tests should cover four cases. NaN InterestOnlyPeriod with a valid MoneyFactor gives no error. A negative or over-limit InterestOnlyPeriod gives the matching message even when MoneyFactor is NaN. A value inside the allowed range passes. The exact bounds depend on IsPositiveIntValue and IsValueMaxOneHundred, so I'll check those before writing the test.